When an anti-cheat update fails, the hold file is sometimes left behind. This happens after a failed full update, and also when an exception is thrown during the update. A stale hold blocks later anti-cheat installs. Any failed anti-cheat update should always release the hold.

Right now, when updateSuccess is false, the code calls DeleteHoldFile only if updateMode is AntiCheat and isIncrementalUpdate is true. The comment says this is because a successful incremental branch already deletes the hold and the full branch never does. That reasoning is about success paths, and it has leaked into the failure path: a failed full anti-cheat update leaves the hold in place. The catch block is worse. It reports the error, waits, and exits without touching the hold at all, in any mode. I'll drop the isIncrementalUpdate condition and the misleading comment. I'll also add the same AntiCheat-guarded DeleteHoldFile call to the catch block before the delay and exit.

DeleteHoldFile should probably tolerate the file already being gone, because an incremental branch may have deleted it before failing. That still needs a look. A test should run update_ac with the served ac_setup.exe missing, then assert that ac.hold_install no longer exists in the temp directory.